Sound effects in the troop-placement tool are played by bare numeric clip indices (2 for the error sound, 3 for the add sound). That makes each call site hard to read and easy to break if the clip order changes. The calls should refer to sounds by meaningful names.

In PlaceTroopTool, an invalid action plays SoundManager.Instance.Play(2, false). Adding or removing a staged troop plays Play(3, false). Nothing at those call sites says that 2 is the error sound or 3 is the add sound. If someone reorders the clip list in the SoundManager, every caller silently plays the wrong sound. I'll give the clips named values (SoundClips.Error, SoundClips.Add) and have Play accept them. A named comment next to each literal would also explain it, but it would not follow the clips if their order changed.

The mapping has to keep today's behaviour exactly. Error must resolve to index 2 and Add to index 3, so the sounds heard do not change. If I make SoundClips an enum, I need to check how Play's parameter is typed and whether other callers still pass ints. Those callers probably need the same treatment, or a cast. The same cleanup fits the hardcoded 3 troops elsewhere. A test should confirm that each named clip maps to the intended audio index.